When an element or element talent is upgraded, the "asset_changed" statistics event reports the costs and level of the next upgrade, not the one just paid for. The event should report the amounts actually spent and the level the upgrade started from, so analytics match real spending.

In the upgrade button handler, I read `eConfig.elementIncreases[eConfig.elementLevel].costs` and `eConfig.elementLevel` inside the success callback of `IncreaseElement`. By then the level has already gone up, so the costs belong to the following upgrade and the level is off by one. The comment there even says this on purpose, but it is wrong: the player paid the costs of the level they upgraded from. The fix is to capture `costs` and `level` before calling `IncreaseElement` and use those locals in the callback. Taking `level - 1` after the call would also work, but it is fragile and still reads the wrong cost entry.

`ElementTalentWin` has the same pattern with `nextLevelCosts` and `talentLevel`, so it gets the same fix. Tests should check that the first element upgrade logs CoinUse with number=100 and no DiamondUse, and that the first talent upgrade logs CoinUse with number=50.